The rotor temperature chart has several problems. If the rotor picture can't be loaded, painting fails outright instead of still drawing the chart. The °F/°C choice the user makes elsewhere is ignored, because the chart reads the setting under a different key from the one the hardware pages are to use. When a rotor temperature lands exactly on the current scale maximum, the scale isn't raised. The chart also still calls a text-measuring routine by an old name. The chart should keep drawing, honour the shared Fahrenheit setting, scale correctly and build again.

In its paint handler, the control loads `rotorImage` once from `ImageLoader.image_from_resource_NONE_SIZE` and immediately reads `Width` and `Height`. If the loader returns Nothing, for example because the resource is missing, that read throws on every paint. I want painting to survive. So when the loader returns Nothing, I coalesce it to a plain `New Bitmap(40, 160)`. Then `imageW`, `imageH` and `gr.DrawImage` all have something to work with, and the labels and scale are laid out around a blank slot. I prefer this to skipping the paint, because the temperature text and the scale still carry the information.

The Fahrenheit flag is read from `FlagStore` with the decode argument 3. The hardware pages are to build their `DataSource` with the same key text but argument 7, and the comment there says that is the setting InfoDialog's check box stores. With different arguments, the chart probably reads a separate entry that nobody ever sets, so it stays in Celsius. I'll use 7 so the chart, the data source and the dialog all agree. That key choice is the part worth pinning in a test: toggling the dialog's setting should change the label suffixes the chart draws. I can't tell from here whether other readers of this flag still use 3. They need a look.

The scale logic raises `maxTemp` to the next 500 step above `rotortemp`, but only when `maxTemp < rotortemp`. If a reading equals `maxTemp` exactly, nothing happens. That includes the case where both are 0, if `maxTemp` starts at 0, which is probably the case. The bar then sits at the very top, or the scale labels all read 0. Changing the test to `<=` fixes this. For a non-negative reading, `rotortemp - rotortemp Mod 500.0F + 500.0F` is always strictly above `rotortemp`, so the new maximum is always greater and the loop cannot keep bumping on equal values. Tests should cover a reading of exactly 500 giving a 1000 maximum, and a reading of 0 giving 500.

Finally, the two width measurements use `TextMeasure.MeasureWidth`, which I'm renaming to `GetTextWidth` to match the current helper. This looks like the same kind of member renaming happening in the other panels. The centring math (`fsize \ 2`) and the right-alignment of the scale labels are unchanged, so the layout stays as it was.